ContainsDay on the selection wrongly reports that no day is selected when the selection lies inside a single day, e.g. 10:00 to 14:00. A partially selected day should count as selected, so callers that highlight or test days get the right answer.

ContainsDay reduces the queried date to its day and then walks this.ranges.Ranges in pairs, comparing start and end. Its own comment admits the flaw: the raw range bounds are only reduced to their day, so a range wholly within one day, such as 10:00 to 14:00, collapses and matches no day. What I want is for every day a range touches to count. The class already has a DayRanges property, which probably yields the ranges widened to whole days. Rather than adding rounding logic inside this loop, I'll iterate DayRanges instead, so the check shares one definition of a day range with the rest of the class. I still need to confirm that DayRanges really widens both ends.

The loop itself should stay as it is. The comment needs rewriting to say the ranges are widened to whole days. A range that ends exactly at midnight still does not include that following day, and a range inside one day now matches that day. Tests should cover three cases: a 10:00 to 14:00 range returns true for its own day, a range ending at midnight excludes the next day, and a multi-day range includes every day in between.